Several helper methods in the main window code are hard to read because their locals and parameters have meaningless names such as `num`, `num2`, `data2`, `enumerator2`, `intPtr` and `flag`. This hurts most in the printer margin code, where it is easy to mix up which number is the top margin and which is the left, and the landscape branch swaps them. I want these helpers to use names that say what each value is, so the margin math and the history-item lookups can be checked by reading. Nothing the program does should change.

The helpers in question fall into three groups. `AddPolygonHistoryItem` and `AddDiyMatHistoryItem` walk a stack panel of expanders with two hand-written enumerators: an outer one over the expanders and an inner one over each expander's WrapPanel children. Each builds a history item from the list item and compares its `ObjectID` with `objectId`. The printer code reads device capabilities and works out a margin rectangle, and a small method returns the dpi. The print dialog code locks the current devmode, asks `DocumentProperties` for a buffer size, allocates the buffer and calls it again in mode 14. All of this works. The only problem is that the names hide the meaning.

The worst case is the margin method. `num2` is filled from `PHYSICALOFFSETX` and `num` from `PHYSICALOFFSETY`, so `num2` is the left margin and `num` the top, not the other way round as the order suggests. `num3` and `num4` are the right and bottom margins, taken from paper size minus printable extent minus offset. `num5` to `num8` are paper width, paper height, printable width (`HORZRES`) and printable height (`VERTRES`). I am naming them `leftMargin`, `topMargin`, `rightMargin`, `bottomMargin`, `paperWidth`, `paperHeight`, `printableWidth` and `printableHeight`. The dpi reads become `dpiX` and `dpiY`. In the devmode code, `intPtr` becomes `inputDevMode` because it is the locked current settings fed into mode 14, and `num` becomes `devModeSize`. In the history helpers, the enumerators become `expanderEnumerator` and `itemEnumerator`, and their disposables follow the same pattern. `flag` is only passed to the `HistoryMatListItem_*` constructors. I am calling it `pinned`, which is probably what it controls, but I still need to look at how those constructors use it before I commit to that name.

These loops could also be rewritten as `foreach` with `using`, which would remove the enumerator plumbing. I am not doing that here. A rename-only change can be reviewed by checking that every use maps one to one. Mixing in a structural rewrite would make it harder to be sure the order of disposal and the cast behaviour stay the same. The existing comments also describe the current shape, including the cast that throws for any child that is not an Expander holding a WrapPanel. The loop rewrite can be a separate step.

The part that needs the most care is the landscape branch. Today it builds the rectangle from `(num, num2, Width - num - num4, Height - num2 - num3)`. With the new names that must read `(topMargin, leftMargin, Width - topMargin - bottomMargin, Height - leftMargin - rightMargin)`. The portrait branch must read `(leftMargin, topMargin, Width - leftMargin - rightMargin, Height - topMargin - bottomMargin)`. The default of 100 on all four margins, used when `Init` fails, has to land on the right names too. It is symmetric, so it cannot go wrong there. Scoping needs a check as well. C# rejects a nested local that shadows an outer one, so the inner and outer enumerator and disposable names must stay distinct. `dpiX` and `dpiY` appear in two methods, but each in its own scope.

Nothing outside these methods should need to change, because only locals and parameter names move. The one exception is a caller that passes `flag:` as a named argument to either history helper, which would then fail to compile. I need to search the callers for that. The comments near the margin math use worked numbers rather than variable names, so they stay accurate.

Behaviour should be identical, so the useful test pins the margin rectangle for both orientations. With known dpi, offsets, physical size and printable extent, it should check the exact rectangle for a portrait page and for a wider-than-tall page. Whether `GetDeviceCapsWrapper` can be replaced by a fake for that still needs a look. For the history helpers, a check that a matching `objectId` still adds exactly one item would cover the renamed loops.